The page logic that reports and raises domain and forest functional levels names the functional-level enum members under a scheme (ADM_DOMAIN_FUNCTIONAL_LEVEL_WINDOWS_2008, ADM_FOREST_FUNCTIONAL_LEVEL_WINDOWS_2003_INTERIM and similar) that no longer matches the enum's single naming. Other pages use yet other spellings for the same levels. The project needs every caller to use the one set of names so that it builds. The shown levels, the raise choices offered and the "cannot raise further" behaviour must stay exactly as they are for administrators.

This presenter uses both ADM_DOMAIN_FUNCTIONAL_LEVEL_ENUM and ADM_FOREST_FUNCTIONAL_LEVEL_ENUM in several places. When the current domain level equals the WINDOWS_2008 member, it sets View.CanRaiseDomainFunctionalLevel to false. It builds the domain raise list and skips the WINDOWS_2000_MIXED and WINDOWS_2003_INTERIM members. It maps each domain level to a ManageDirectoryStrings label and falls back to Strings.Unknown. The forest side does the same: a 2008 check sets CanRaiseForestFunctionalLevel to false, a loop from currentLevel + 1 up to canRaiseTo skips the 2003 interim level, and a switch turns the level into a label.

The trouble is the names. The enum now appears to have a single scheme. Domain members are ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED, _2000NATIVE, _2003INTERIM, _2003 and _2008. Forest members are ADM_FOREST_FUNCTIONAL_LEVEL_2000, _2003INTERIM, _2003 and _2008. This file still uses the WINDOWS_-prefixed names, and other callers use ADM_DS_BEHAVIOR_*, ADM_DS_BEHAVIOR_LONGHORN, ADM_DOMAIN_FUNCTIONAL_LEVEL_NATIVE or _MIXEDMODE. I should still look at the enum definition to confirm which members remain. Either way, this file has to move to the new names.

I will change each reference to its equivalent and leave the logic alone. One mapping needs care. The domain WINDOWS_2000 member already returns ManageDirectoryStrings.Windows2000Native, so it becomes 2000NATIVE, not a plain 2000. The forest WINDOWS_2000 member becomes ADM_FOREST_FUNCTIONAL_LEVEL_2000, because forests have no mixed or native split. I could add obsolete aliases to the enum so old spellings keep compiling. That would preserve the mix of names the unified scheme is meant to remove, so I update the callers instead. Replacing the members with integer literals in the comparisons would hide intent and is worse.

The loops cast plain ints to the enum, for example (ADM_FOREST_FUNCTIONAL_LEVEL_ENUM)level. They rely on the numeric values, not the names. The rename is only safe if each member keeps the value its predecessor had, and I need to check that in the enum. The skip rules must also stay the same. The domain list still omits both mixed and interim, even when they fall inside the range. The forest list still omits only interim. Levels outside the switch must still show as Unknown.

The other pages that compare against these enums need the same treatment. That includes the older domain/forest presenter using ADM_DS_BEHAVIOR_*, and the additional-operations controls that hide the panel at LONGHORN and filter MIXED and NATIVE. It also includes the group-membership pages that check TargetObjectDomain.Mode against NATIVE, and the move-objects logic that checks for MIXEDMODE. Each one has to use the matching 2000NATIVE, 2000MIXED, 2000, 2003INTERIM, 2003 or 2008 member, or the build stays broken. A project-wide search for the old spellings should come up empty afterwards.

Tests should fix the behaviour, not the names. For each domain level, the label function should return the expected ManageDirectoryStrings entry, and an out-of-range value should return Unknown. A domain or forest at 2008 should report that it cannot be raised. Raising from 2000 native should offer 2003 and 2008 but never interim. The forest raise list should likewise leave out 2003 interim. A check that each member's underlying integer is unchanged would catch any renumbering hidden by the rename.